When the item sequence handed to the parallel runner contains a null, every worker stops at that point. The items after it, and the null itself, never get processed. A null item should run like any other item, and the run should end only when the sequence is exhausted.

Both worker loops currently pull work with `while ((nextItem = GetNextItem()) != null)`. `GetNextItem` advances the shared `_items` enumerator under a lock. It returns `Current`, or `default(Item)` once `MoveNext` fails. The null return is therefore doing two jobs: it is a real item value and it is the end-of-sequence signal. For reference types or nullable items, a legitimate null in the input looks exactly like exhaustion, so workers quit early and silently drop the rest. Wrapping the item in some holder or adding a sentinel would also work. A bool-returning method with an out parameter is simpler and matches the familiar TryX shape.

I'll make `GetNextItem` return the `MoveNext` result and hand the item back through `out`. The lock around `MoveNext` and `Current` stays as it is, so two threads still never receive the same item. Both call sites in the loops need to switch to the new form. Whether `_action` and any per-item code handle a null argument gracefully still needs a look. The test word list should start with a null so that a run proves it is processed and that the following words still all get handled.